The story tests only exercise the example's story room and the chapter's end. Most of the small story scripts have no coverage at all: Elena's opening and chapter 4 dialog endings, the mansion sign, Jeremiah's note, the well with its bucket, the first guesthouse dialog ending, the walking ghost, and skipping a video. A regression in any of them would go unnoticed. I want these scripts tested against the real classes inside the first scene, with real dialogs, saves and inventory. The existing tests should also stop spelling out save keys by hand.

The current tests reach the guesthouse after-dig dialog and the chapter's end through the room_story scene. They write save values with keys built by hand, as "Player" + SavedSettings.PlayerId + "_Save_156", and the same for 278. None of the ch0_over2, ch1_gh2 or ch4 scripts is touched. Those scripts are wired by inspector references to other triggers, dialogs, animators and notes. No scene in the test world has them all set up, so the test has to build them itself.

I will build each object in code after World.Play(), placing it at (50, -1, 0), well to the right of the player, so the player can't walk into it by accident. The dialogs need a real box prefab, so I take dialogBoxPrefab from the TriggerDialog already in the first scene. A component added this way probably leaves its arrays null, so my Add<T> helper gives every TriggerBasic empty references and disableTriggersWhenActivated arrays, and gives a TriggerChangeScene an empty changeSceneMessage. Order of startup matters. Many scripts read saved state or inventory in Awake or Start, so Make builds inside Host.Build, which lets Awake see the wired fields, and then waits 0.1s so Start runs. To check a Start-time decision again after changing the inventory or a save, I build the object again. The well does exactly this through Well(), reading save 233 for the bucket, 236 for finished, and 156 for the dig. A hand-made scene would be harder to keep in sync, and fake stand-ins would miss how the real classes behave, so building from the real classes is the better choice.

Talk attaches a TriggerDialog_save with SAVE_ID 90, the Jeremiah dialog ID, the box and the finish callback. Read opens a dialog if one is given, then presses O while a DialogBox exists, at most 5 times, and returns Program.State(). Passing null lets me finish a dialog that the script under test has already opened.

The assertions should pin down behaviour the player can see:
- Elena's end prompts for the telescope, keeps input off until O is pressed, plays "Wake", and shows note 7.
- The ch4 diag1 finish plays the step clip "Sit".
- The mansion sign freezes the player and opens the ghost dialog.
- Jeremiah's note becomes active only with KEYBLOODY in the inventory.
- Attaching the bucket through the well's door shows the bucket, changes the message, and saves "y" under 233.
- A finished well shows note 9 and opens the mansion, but in "Chapter 4" it activates the lock instead.
- The way down needs the bucket, the dig and FLYINGHAWK.
- The first guesthouse finish logs "done" for SAVE_ID 90 and gives input back.
- The walking ghost sets the walk speed to 0 and flips its sprite while talking, then restores both.
- Skipping a video runs its action, or goes straight to nextScene when the chapter title is off.

A few edge cases need care. NewGameEventHandler.leaveForKreso_chapter1Text is a static flag, so I reset it in a finally block to keep it from leaking into other tests. The chapter key stays a literal string, because it isn't a numbered save. The ghost's Animation needs a looping clip named "ghost_walkingaround_ani", since the script probably looks up that state by name.

Nothing outside the test file needs to change. I will switch the two existing save keys to SavedData.getKey(id), so every test shares one key format with the game. I will also update the header comment to say the file now covers objects built in the first scene.